Running edit on a step with a settings file path that does not exist yet gives an editor with nothing useful in it. The file should instead be created with the step's defaults and shown. That way a user can start a new settings file from the edit command.

Today EditForm creates the step from args[0] and resolves the path through TAlgorithmEdit.LoadPath. If the path is non-empty it calls step.Load(path) and ignores the result. A missing file therefore leaves the form pointing at nothing, and the step-without-editor dialog, which probably reads the file into its text box, has nothing to show. I want this case handled: when Load fails and the file does not exist, I name the step after the file (strProcessName from the file name without its extension) and Save it into the path's directory. Checking File.Exists keeps a file that exists but will not load from being overwritten. I rely on Save to create the directory and to write the file as name plus ".json"; that still needs checking.

The existing test saves a step first and constructs ProcessEditForm directly. I'll rewrite it to go through EditForm with a fresh temp directory and "new.json". It should pin down that the text box matches what was written to disk and that the dialog title becomes "new".